The owner-type enumeration for query info has two members, Report and Global, that do not name a real owner kind. Queries that a report or a helper object finds are still tagged with them. These members should go. Every query info the code builds should carry an owner type that the enumeration actually keeps, so consumers stop branching on values that mean nothing.

Today four places in this class build a QueryInfo with OwnerType set to QueryInfo.OwnerTypes.Report. The first is the found-query path, which also switches Type to Native when AlfaSqlParser.IsAQL rejects the text. The others are the AQL branch, the NativeSql branch (which sets Type to Native), and the info built for baseRefQuery (Type AQL). All four also set ErrCode to Error. Another class tags its "Responsibles by Query" child with Global. Report (13) and Global (14) are being dropped from OwnerTypes, so these assignments will no longer compile. No remaining member, such as WorkflowObjectQuery or the workflow step kinds, describes these owners. Picking one of those would claim an ownership the code never checks. Unknown is the honest neutral value, and I expect it already exists in the enumeration.

I leave ErrCode, Query, Owner and Type exactly as they are. Only the owner tag changes. Anything that switches on or compares against Report or Global still needs a look. So does any stored numeric 13 or 14, which would no longer map to a named member. A test should pin that each of the four paths yields Unknown while keeping ErrCode Error. It should also check that Type is Native for NativeSql and non-AQL text, and AQL for the base reference query.